When the show-place value is applied, the handler takes the lock with Monitor.Enter(this), and if parsing the show or set place text throws, the lock is never released. Later callers that lock on the same object can then hang. The lock should always be released, even when an exception occurs.

Right now the branch that accepts a show-place value between 0.00 and 2.00 calls Monitor.Enter(this). It then converts Tb_Rem0_ShowPlace.Text and Tb_Rem0_SetPlace.Text to Int16 and stores lastvalue. Only after that does it call Monitor.Exit(this). The range check on the show-place text runs before the lock is taken. The set-place text is only parsed inside the locked region, though, so blank or non-numeric input there makes Convert.ToDouble throw a FormatException. Convert.ToInt64 can also throw an OverflowException during that work. In either case Exit is skipped and the lock stays held. That probably blocks any other code that synchronizes on this.

I'll wrap the locked body in try/finally and move Monitor.Exit into the finally block. A lock statement would do the same job, and it would be cleaner. The try/finally keeps the existing explicit Enter/Exit style and stays a minimal change, and other Enter/Exit pairs in the project probably need the same treatment, which still needs a look. A test should feed invalid set-place text, catch the exception, and then check that another thread can take the lock on this.